Exporting a snippet with a bare file name such as "article.idms", with no folder, does not work today: no file is written, and the caller is not told, because the failure is only logged. A bare name should mean the process's working folder, as it does elsewhere in .NET. Any real export failure should reach the caller instead of being swallowed. Otherwise batch jobs that pass relative names silently produce nothing. Graphic relinking should also cope with a target folder that is empty or is the graphic's own folder.

The snippet export takes `Path.GetDirectoryName(fileName)` and creates that directory when `Directory.Exists` says it is missing. For a bare file name the directory is an empty string. `Directory.Exists("")` is false, so the code calls `Directory.CreateDirectory("")`, which throws. The export's catch block only logs "Unable to export the Snippet", so the caller carries on as if the file existed. I'll skip the directory creation when the directory is null or empty and leave the working folder to resolve the name. That is simpler than converting to a full path first, and it keeps relative names meaning what the caller meant. I'll also rethrow after logging, so failures surface.

The graphic relinking has the same weakness. It calls `Directory.CreateDirectory(path)` without checking for an empty path. It also copies `link.FilePath` onto `Path.Combine(path, fileName)` even when the two resolve to the same file. Copying a file onto itself is pointless at best, so I'll compare `Path.GetFullPath` of both and skip the copy when they match. Re-placing the graphic still happens either way.

The test has to change the current directory, and that is process-wide state. So it goes in its own xUnit collection with `DisableParallelization = true`, so no other test sees the changed folder. It saves the old folder and restores it in a finally block. It builds a minimal template and article, sets `TemplateFileName` to the workspace folder (probably so the template name resolves there), and calls `ImportXmlToSnippet("article.idms")`. Then it asserts the file exists in the workspace. Because the catch now rethrows, any failure shows up as an exception instead of a missing file.